The SPT test validation reports negative N1, N2 and N3 blow counts without saying what severity they carry. The pile, settlement and CPT checks now state their error level explicitly at the level the error-level scheme now uses for ordinary validation errors. The SPT checks should report at that same level. Every geotechnical test then classifies invalid input consistently, and the code keeps building against the reworked error-level API.

Today, inside the loop over readings, GeoProvaSPT checks whether m_N1(i), m_N2(i) or m_N3(i) is below 0.0. If so, it calls aee.ErroreNumeroOltreLimiteInf with a message numbered from i + 1, the offending value, the lower bound 0.0 and UMisGrandezza.Nessuna, and passes no error level. The call then relies on whatever default the listener applies. Elsewhere the level argument is being made explicit. Pile and settlement checks that used Err.LivelloErrore.Errore move to Err.LivelloErrore.Normale, and GeoProvaCPT adds Normale to its previously level-less calls. So the SPT blow-count checks should pass Err.LivelloErrore.Normale too. Probably the level parameter is becoming required, or its default no longer means the same thing. Either way, an explicit argument removes the ambiguity.

I keep the conditions, messages, bounds and units exactly as they are and change only the severity argument. The depth-ordering call just above, which ends with UMisGrandezza.Lunghezza, also passes no level. It still needs a look so that it matches the CPT ordering check. A test should feed one reading with a negative N1, N2 or N3. It should assert that exactly that error is returned at level Normale, numbered from 1, and that non-negative counts, including zero, produce no error.